For script tasks where the pupil links terms or links items to text, the adapter never passes the question's answer ids or its count of correct answers to the script. The script task then cannot tell how many answers each question expects. These two task types need that data handed through.

AdaptInPostProcess fills answerIds, and sometimes answerCount, only when the task type is RepeatAnswerTemplate or PatternedResponse. It sets answerCount only if some answer has TestAnswerType.CorrectAnswer. The rendering in CompositeTask works with other names: LinkTerm gets the text drop-at-end page, LinkToText gets the image drop-at-end page, and the drop-zone answers there have TestAnswerType.Item. So the adapter's guard probably never matches the tasks that need this data. I will switch both checks to LinkTerm/LinkToText and Item. I am not widening the check to every type, because other types should keep their current output.

The answer count still comes from Answer.IsCorrect, and the lazy fill of AnswerIds when it is null stays as it is. I still need to check other adapters and callers for the old enum names. A test should build a LinkTerm and a LinkToText task with Item answers, some correct. It should assert that answerIds is set and that answerCount equals the number of correct answers. It should also show that a question with no Item answers leaves answerCount unset.